Every exception logged here, except thread aborts from Response.End and redirects, is also emailed to the configured recipients. There is no way to keep the logging but stop the emails, which floods inboxes on busy or test servers. Emailing should be something that can be turned off.

Right now the exception logger always calls Log.Email after logging, unless the exception is a ThreadAbortException. The only other gate is in the email routine itself, which sends only when both _exceptionRecipients and _smtpSender are set. Clearing the recipients would stop the mail, but it mixes "who gets it" with "whether to send at all". So I want a separate _emailExceptions flag, checked next to the ThreadAbortException test. Logging itself stays unconditional. Where the flag gets its value, and what its default is, still needs a look so that current deployments keep emailing unless someone opts out.

The same file also calls _smtpSender.Send. Its signature probably now takes an out parameter as well, so I pass a discard and keep looping over recipients as before. The unused VelleNix using goes too. A test should check three things: an ordinary exception with the flag off is logged but not emailed, with the flag on it is emailed to each recipient, and a thread abort is never emailed.